TestGroundScript has a few naming problems that make it harder to read than it needs to be. The coroutine that picks an animator controller copies `model` into a redundant local called `name`, which also shadows the component's own name. `FirstCharToUpper` has a misspelled local. The assembly search loop calls each Assembly "assemblyName". The wanted outcome is clearer, correctly spelled names with behaviour left exactly as it is.

In the spawning coroutine, `model` goes into a local `name`, and only the `animators` lambda uses it. The copy does nothing useful. Inside a MonoBehaviour it also hides the inherited `name` property, so a reader could think the object's name is being matched. I'll drop the local and let the lambda capture `model` directly. The comments on case-sensitive substring matching and first-match selection stay true, because the `Contains(...)` plus `FirstOrDefault()` logic doesn't change. `fisrtChar` becomes `firstChar`. In `GetAssemblyType`, the loop variable holds an `Assembly` object, not a name, so I'll call it `assembly`.

These are all local renames, so nothing outside the method bodies should depend on them. The empty-string throw in `FirstCharToUpper` and the null-controller case when nothing matches are not part of this cleanup. Existing behaviour tests are enough. If I add any, they should check that a spawned model still gets the same controller and that `GetAssemblyType` still resolves the same types.